The run-once guards in the project, document and resolution mutation logic skip their work unless the logic state read for a key and entity equals a value named "not passed". That reads as if the logic ran and failed, but what the guards really ask is whether anything has been recorded for that logic yet. This confuses anyone maintaining these checks, especially where a throw deliberately leaves the state unset. We want these comparisons to say "nothing recorded" plainly, with exactly the same runtime behaviour and no break for existing code or stored values.

Each guard works the same way. PrjSave, CheckPrjStage, ValidatePrjMandatoryRulesAsync, ValidateDocMandatoryRulesAsync, RcSave, CheckBaseResolutionRightsAsync and ResolutionSave build a key such as "BasePrjDocMutationLogic_RcSave", or the ValidatePrjMandatoryRulesAsync prefix plus the rule. They call DeloContext.GetLogicState with that key and the relevant entity (PrjRc, DocRc or Resolution), and return early when the result is anything other than LogicState.NotPassed. The comment in the resolution rights check says the state is set only at the end, so a throw leaves it unset. "Unset" is the real meaning of the comparison, and "NotPassed" hides it.

The logic is correct. The problem is only the name. NotPassed has the value 0, which is probably also what GetLogicState returns when nothing is recorded for a key. So the guards do the right thing but read as if they waited for a failed pass. I want a name that states the intent.

I could rename NotPassed outright, but other code I haven't checked yet probably compares against it or relies on its name, and the numeric value may be stored somewhere. A rename would ripple through all of that. Instead I'll add None to the enum as an alias with the same value as NotPassed, documented as "nothing recorded, the same as NotPassed", and use it in these guards. Every comparison keeps its exact result, since both names compare equal at runtime. Existing uses of NotPassed still compile. Callers can move to None over time, and some other files probably get the same update.

The alias has two C# wrinkles to check. Two members sharing one value make ToString and Enum.GetName of 0 ambiguous: either name may come back. So I need to look for logging, serialization or string-keyed lookups of LogicState that expect the text "NotPassed". Also, a switch over LogicState cannot list both NotPassed and None as case labels, because the compiler rejects duplicate constant labels. Any switch that later adds None next to NotPassed would fail to build. Existing switches that only use NotPassed are fine. Parsing "NotPassed" from a string still works because the member still exists.

The guarded methods themselves keep their behaviour. PrjSave still returns on a null PrjRc, on CustomArgumentDeleteChildLists, on a deleted project, on CustomArgumentPrjDocSkipLogic or when CurrentFlag is 0. RcSave and ResolutionSave still return on deletion or when child lists are being deleted. The resolution rights check still bails out on the first repeated call once its state has been set. Only the constant on the right-hand side of the state comparison changes, and its value does not.

Tests should pin three things down. First, None and NotPassed are numerically equal, so a future edit to the enum cannot quietly split them. Second, each guard still runs when nothing is recorded for its key and entity, and is skipped once a later state such as StraightPassed is recorded. Third, for CheckBaseResolutionRightsAsync, an exception during the check leaves the state unrecorded, so a second attempt in the same operation runs the check again instead of silently skipping it.